AST nodes that wrap a two-way Choice, such as OrasTitleOption, can only be built through a protected constructor that skips validation. That leaves other code in the assembly with no proper way to create them. I want validated internal construction, both with and without location info, that matches the pattern used for the other Choice-based nodes.

Right now OrasTitleOption has a protected constructor that takes a Choice<OrasPrintSpecFormatOption, OrasOnOffClause> plus an int __filler. It calls base(0) and assigns ArgumentOption directly. The filler parameter is only there to tell that overload apart. Parser code in the same assembly can't call it, and nothing checks the argument. The class has a MemberValidation helper and, probably, a constructor taking ref LocationInfo first, so I'll build on those instead of duplicating any logic. I'll add two internal overloads. One chains to the filler constructor. The other takes ref LocationInfo and forwards to the location-first constructor. Both pass the argument through MemberValidation first and substitute default when it fails.

The same pair needs adding to every Choice-wrapping node: OrasExitClauseArgument, OraEncryptDecrypt, OraExprAndAlias, OrasStart and the rest. OraExprAndAlias and OrasStart also carry the extra alias and arguments parameters through. I'll mark the new constructors ExcludeFromCodeCoverage, like their neighbours. A test should check that a valid argument ends up in ArgumentOption, with and without location. It should also check what an argument that fails MemberValidation produces, which depends on how that helper reports failure and still needs a look.